MainForm's movie-details code is written against a `System.Data.SQLite4` namespace. That namespace does not match the standard SQLite ADO.NET provider, so the form's database access is tied to an unusual reference. The form should use the standard provider's connection type so it builds and runs against the usual SQLite library.

Right now `GetMovieDetails` takes its connection as a `ref global::System.Data.SQLite4.SQLiteConnection`. When no connection is passed in, it builds one from `ConnectionStrings.b`, opens it and sets `booDatLocalConnect`. The file's using directive also imports `System.Data.SQLite4`. The `SQLite4` namespace is the problem. The standard provider exposes `SQLiteConnection` under `System.Data.SQLite`, so I'm switching both the parameter type and the `new` expression to that name, along with the using line. An alias or shim that keeps the old name would only hide the mismatch, and I'd rather name the real type directly.

The change has knock-on effects. Every caller that passes a connection by `ref` has to declare it with the new type, because `ref` needs an exact type match. Any other place that builds commands or readers from the `SQLite4` namespace needs the same fix, and the project reference probably has to point at the standard package. The connection-string format and the open/close logic shouldn't change. A test should check that `GetMovieDetails` opens its own connection when given none, still reads the stored text, and returns "" when offline with nothing stored.